The single-instance check at startup uses misleading variable names. In GetExistProcess, a variable called currentPID holds a whole Process object, not an ID. In the caller, curProcess holds the other, already-running instance, not the current one. Anyone reading this code could misread which process is which. The names should say what each variable really holds, and behaviour must not change.

Right now GetExistProcess calls Process.GetCurrentProcess() and stores the result in currentPID, even though it is a Process object. It compares currentPID.Id against each process that GetProcessesByName returns. That lookup uses the name up to the first '.'. It returns the first process whose Id differs, or null if there is none. The startup code stores that return value in curProcess, maximizes its MainWindowHandle with SW_SHOWMAXIMIZED, and calls Environment.Exit(0). Both names point the wrong way: "PID" suggests an integer, and "cur" suggests this process when it is really the other instance. I rename them to currentProcess and existProcess, which matches how GetExistProcess is already named.

This is a pure rename inside two method bodies. The lookup, the Id comparison, the return of the first match, and the exit path all stay the same. The known quirks also stay, such as the name truncation at the first '.', because changing them would mean changing behaviour. Both are locals, so nothing outside these methods refers to them. A rebuild is enough. A single-instance check, launching a second copy and confirming it maximizes the first and exits, should still pass unchanged.